In MiddleInformationGUI, the loops that fill in a squad's stat rows keep the text element for each row in a local variable named `attackValue`. The same variable also gets the defense number on the second row. This happens in both the construction queue panel and the enemy stats panel. The name suggests only attack is shown there, which misleads anyone reading or extending these panels. Rename the local so it describes any stat value. On-screen behaviour, tooltips and text formatting must stay exactly as they are.

In two places in MiddleInformationGUI, a loop runs over the groups of an interface panel. The first is `constructionQueue.groups`, and the second is `enemyStats.groups`. For each group it fetches the icon object and the object under the key "Value" from `interfaceObjectsByName`. It keeps that value object in a local called `attackValue`. Then it branches on the index. When `i == 0` it sets the attack sprite and writes `firstUnitInSquad.Damage` into the value text. When `i == 1` it writes `firstUnitInSquad.defense`. In the construction queue branch, a squad leader whose stat is above the default gets the "default (current)" format, and the tooltip mentions both squad and leader. So on the defense row, `attackValue.Text` holds defense numbers, and the name is plainly wrong for half of its uses.

The cause is probably that the variable was named when only the attack row existed, and the defense branch reused it. Nothing is broken at runtime. The cost is readability: someone maintaining the defense row has to stop and check that "attack" isn't a mistake. Someone adding a third stat row would likely copy the misleading name again.

A wider restructure would also be possible, such as a small per-row helper that takes the sprite, tooltip label and two numbers. That would remove the duplicated ternaries between the Damage and defense branches. I am deliberately not doing that here. The ask is clarity without any chance of changing behaviour, and folding the branches together would risk small changes to tooltip wording. For example, the enemy panel uses "Attack: " with a colon while the construction panel uses "Attack " without one. A pure rename of the local to `statValue`, applied to both loops, keeps every expression, string and condition character-for-character identical. Naming both locals the same also makes the two blocks easier to compare. The icon locals are left alone: `groupImage` is already neutral.

Because the variable is a local declared inside each loop body, the rename cannot touch anything outside these blocks. No other files reference it, and there is no serialization or reflection on local names in C#. The things to get right are catching every use in each branch: the leader and non-leader paths in the construction queue for both attack and defense, plus the two enemy-stat assignments. I also need to avoid leaving a stray `attackValue` that would fail to compile. The dictionary key "Value" and the keys "ConstructionIcon" and "StatIcon" must stay untouched, since they tie to the interface layout data.

There is no behaviour to assert newly. The check is that the project compiles and the panels render as before. The attack row should show Damage, with the bracketed leader figure only when `Damage > defaultDamage`. The defense row should show defense, with the bracketed form only when `defense > defaultDefense`, and every tooltip string should be unchanged. If a UI test exists for these panels, it should keep passing unmodified. A quick manual look at a squad with a leader and at an enemy squad would confirm it.